In the test host, Flight and Tracking load their scene directly, even if the main menu was never shown. The real game always passes through the main menu first, so scene addons that depend on that order see a different startup in tests than in play. Also, when a test queues a click or slider move by name and no control on screen takes it, nothing is reported, and the test fails later with no clear cause. Tests should follow the game's scene order, and input that no control took should be reported.

Right now World.Menu, World.Flight and World.Tracking each load their own scene and run frames with nothing linking them. A test can call Flight straight away and skip the MainMenu startup that the game always runs first. Anything an addon sets up at main menu, or that depends on the menu having run once, is then missing. I will keep a menuShown flag on World. Menu sets it. Flight and Tracking call a small helper first, and that helper runs Menu for 10 frames if the menu hasn't been shown yet. I prefer this over making every test call Menu itself, because the host should copy the game's order without each test having to remember it. A test that calls Menu explicitly and then Flight won't get a second menu, and a later Flight after Tracking won't either.

Frames(int) just hands off to Engine.Frames. With queued Click and Slide inputs, a label typo or a window that isn't open leaves the input unused, and nothing says so. I will step Engine.Frame one frame at a time. After each frame I print every entry in GUIRecording.Unmatched to the console with a "[host]" prefix. I probably also need to check that Unmatched is cleared or drained each frame so the same line doesn't repeat.

Tests such as the new tuning-window tests depend on these: Game.AfterMenu followed by Flight must still work, with the flag preventing a second menu.